In OsoAnimation, the Animator field is named for the head, and the comment on the "puntos" update also says Head. That Animator actually drives the body animation. The misleading name makes the script hard to follow, so the name and comment should say body, the same as in ConejoAnimation.

Today OsoAnimation stores the Animator from transform.GetChild(1) in a field called cabezaAnim. On each update while _game is present, it sets the "puntos" integer on that Animator to J2Damage*100/J2. The comment on that line says Head, but the Animator on child 1 is the body one. That naming is simply wrong. ConejoAnimation has the same field and the same mistake and is being renamed to cuerpoAnim, so I'm doing the same here to keep the two character scripts consistent.

This is only a rename: cabezaAnim becomes cuerpoAnim and the comment changes to Body. I'm not changing the child index, the "puntos" parameter, or the formula, so behaviour stays exactly the same. I considered looking the Animator up by child name instead of index, but that changes behaviour and belongs in a separate change. The field is private, so nothing outside the class should break. There is no new logic to test. Checking that the project compiles and that the bear still animates as before is enough.